If the report window is closed while a background job is still running, the workers keep calling the window's UI helpers. This can raise errors or touch a dead form. Once the window is gone, these calls should be quietly ignored, so closing mid-run stays clean.

Workers reach the form through three helpers. naUI marshals an action onto the window's thread when InvokeRequired holds, wrapping that call in a try. obnovOkno pumps messages with Application.DoEvents, but only on the window's own thread. posunProgress bumps progressBar by one, either directly or by marshalling. None of them checks whether the form has already been disposed. When the user closes the window during a run, a worker can still get here. Then Invoke on a disposed control, or Increment on a disposed progressBar, is likely to throw, or DoEvents runs for a window that no longer exists.

The plan is to return early on IsDisposed at the top of each helper. I prefer that to widening the existing try in naUI, because it covers the direct, same-thread paths too, and it is cheap. There is still a gap: the form can close between the check and the Invoke, so I am keeping the existing try in naUI. A test should close the form mid-run and assert that a worker calling naUI, obnovOkno and posunProgress afterwards sees no exception.